The runtime library has reorganized its namespaces. Types such as LongBool and the message-method attribute now live directly under Elrevia.Delphi instead of under a nested Elrevia.Delphi.System namespace. The hint window code in Elrevia.Vcl.Controls still uses the old qualified names on its message handlers and in ActivateHint, so it no longer builds against the current runtime. Update this code so it compiles against the new layout. Message dispatch, the hint's painting and its animation choice must behave exactly as before.

This class uses Elrevia.Delphi.System.MessageMethodAttribute to tie four handlers to Windows message numbers: WMNCHitTest to 132, WMNCPaint to 133, CMTextChanged to 45074 and WMPrint to 791. ActivateHint declares its local almostForm as Elrevia.Delphi.System.LongBool. It casts into that type twice, once after reading SPI_GETTOOLTIPANIMATION and once after SPI_GETTOOLTIPFADE, and it compares against (Elrevia.Delphi.System.LongBool)0 to decide whether to animate and whether to blend. Every one of these names goes through the nested System namespace. The runtime no longer has that namespace, so each reference fails to resolve.

The cause lies outside this class. The runtime types now sit one level up in Elrevia.Delphi. That probably also stops a namespace called System from shadowing the global System namespace for code that resolves names inside Elrevia.Delphi. The needed change is a plain requalification: Elrevia.Delphi.System.MessageMethodAttribute becomes Elrevia.Delphi.MessageMethodAttribute, and Elrevia.Delphi.System.LongBool becomes Elrevia.Delphi.LongBool. Nothing else about the types should differ.

I could add a using directive for Elrevia.Delphi and drop the qualification completely. I'll keep full qualification instead, because it matches this file. The file already spells out Elrevia.Vcl.Windows.Unit, Elrevia.Vcl.Messages and System.Runtime.InteropServices.Marshal in full, and a blanket using could let a runtime type name collide with a control or a VCL type. A compatibility alias that keeps the old namespace alive is not worth it either. C# using-aliases only apply inside one file, so every consumer would still need editing.

The semantics have to stay put. The attribute arguments 132, 133, 45074 and 791 stay exactly as they are, or the handlers silently stop receiving their messages. In ActivateHint, the conversion from the 32-bit value read through Marshal.ReadInt32 keeps its form: any nonzero value becomes -1 and zero stays 0. The style selection is unchanged: atBlend when fade is on, otherwise atSlideNeg or atSlidePos depending on whether the cursor's Y is below Rect.Top. The Updating guard around CMTextChanged and the frame-after-client order in WMPrint are untouched.

The same rename has to happen across the rest of the project, or the build still breaks. The comctl32 P/Invoke declarations need it, including InitCommonControlsEx, DestroyPropertySheetPage, ImageList_Destroy, ImageList_Draw, ImageList_Replace and ImageList_DrawEx. WINNLSEnableIME in the IME unit takes a LongBool parameter and needs it too. The unit static constructors that force Elrevia.Delphi.System.Unit to initialize must now point at Elrevia.Delphi.Units.System. The class-reference type that was previously reached through an unclear generated-looking name is now ClassReference, so ClassType, ClassName, ClassParent, ClassInfo and the DBX registration helpers have to use that name, along with the TAliasTypeAttribute and TClass references that moved with them. Other files probably need the same treatment, and I still need to search the whole project for leftover Elrevia.Delphi.System references.

A clean build is the main check. Beyond that, a test should confirm that sending WM_NCHITTEST to the hint window still reaches WMNCHitTest and yields -1. Another should confirm that ActivateHint picks atBlend when both tooltip animation and fade are reported on, and a slide direction otherwise. For the interop side, LongBool should still marshal as a 4-byte value, so that the comctl32 and user32 declarations keep matching the Win32 BOOL layout.